On a time plot, choosing days instead of hours for the x axis from the View menu does not properly rescale the axis. A plot whose scans run from 09:00 to 13:00 should span 4/24 of a day once days are chosen, just as it spans 4 h by default. Otherwise the chosen unit and the axis disagree.

Today the graph view model reacts to an XDisplayUnits change only through OnXDisplayUnitsChanged, which calls RedrawChartData like the error and histogram settings do. The shown window's axis range is probably set when the plot is first drawn, and a plain data redraw probably leaves that range in the old units, so it no longer matches the chosen unit. I plan to drop that generic hook and let the unit change drive an update that also covers the axis range. That way one path owns the conversion, instead of a redraw that quietly assumes hours. The other handlers stay as they are. I still need to check that the menu set during binding, before the graph exists, does not hit a null graph.

The existing D15 test already shows the window and checks that the View menu's x-units item is visible. I will extend it so it sets graph.ViewModel.XDisplayUnits to XScaleUnits.Days. It should then fetch the chart's XYDiagram AxisX again, rather than reuse the earlier axis reference, and assert that VisualRange.MaxValue is 4/24 to three decimal places. The summary should say days as well.